The costume shop's monster-picker dialog has no end-to-end coverage. When a costume is opened, the dialog should list only owned monsters of that costume's species. The save button should stay disabled until a monster is toggled. Saving should report the chosen wearer back to the caller, refresh the shop's badge once, and close the dialog. Without a test that drives it through a real lobby session, regressions in any of these steps go unnoticed.

DlgCostumeShop_SelectMonster has SetData, which takes a costume id and returns how many candidate monsters it lists. It also has callback fields the shop wires up: mDeleHideUI, mDeleChangeTextBadge and mDeleShowPreview. The existing tests in this class follow one pattern: go to the lobby, create the dialog, then drive it through GameSession clicks and waits. I want a new fact that follows the same pattern. The fixture data probably gives monsters 1 and 2 species 1001, which matches costume 9401, and gives monster 3 a different species. So SetData(9401) should return 2, and there should be no Cell_2 under the list. The dialog file needs a using for the TelnezoRpg namespace, probably for something it now references there. What that is still needs a look.

The test should pin down several things. BtnSave's UIButton starts disabled. It becomes enabled once Cell_0 is clicked. I read the id from Cell_0's MonsterItem before clicking it, so the assertion doesn't depend on sort order. After clicking save, I wait with GameSession.Until for the hide callback, because the save goes through the server and isn't answered synchronously. Then I check that the wearer passed back has the first monster's id, that the badge callback fired exactly once, and that the Dialog object under the dialog's clone is eventually removed from the hierarchy. mDeleShowPreview gets a no-op so toggling doesn't hit a null delegate.